A sling action whose first extend info has no target can still carry over the lock-on target and frame from an earlier use. When it arrives it either turns the owner toward a stale target or fails on a missing one. It should finish cleanly when no target exists.

Today the setup code takes extendInfos[0] and assigns _lockOnTarget only when extendInfo.Target is not null. Nothing clears the previous value first, so a reused action keeps the old target and _lockOnFrame from its last run. On arrival, once the state is Wait_Arrive, the handler sets _currentState to Active and at once calls owner.RotateByInfo with _lockOnTarget.transform and plays the sling animation. If _lockOnTarget is null, that probably throws. If it is stale, the owner aims at the wrong thing. The target may also be destroyed in the time between setup and arrival.

I reset _lockOnTarget to null and _lockOnFrame to 0 before reading the extend info, and I guard the arrival path. The guard belongs after the state moves to Active, so OnFinish runs from the same state it would after a normal activation, and it returns before any rotation or animation. I also want to check whether Unity's overloaded null check covers destroyed objects here; that depends on what type _lockOnTarget is.

Tests should cover these cases. A second setup without a target leaves no lock-on. Arriving with a null target calls OnFinish without rotating. A normal targeted run still behaves the same.